Reading the hardwareColor or hardwareShader property on an MFnLayeredShader hands back an MColor wrapper that claims ownership of memory that the native shader still owns. When that wrapper is disposed or finalized, the native color is freed out from under the shader, which leads to crashes or corrupted data. Both getters need to return non-owning wrappers.

Both the hardwareColor and hardwareShader getters on MFnLayeredShader call their PINVOKE accessor, get back an IntPtr, and wrap a non-zero pointer as new MColor(cPtr, true). The second argument marks the wrapper as owning its native memory, so disposing or finalizing it probably deletes the underlying color. These accessors return a pointer into the shader's own storage, not a fresh allocation. That means the managed side ends up freeing memory it never allocated. The comment on hardwareColor even describes the result as owning its memory, which is wrong. The fix is to pass false in both getters and correct the comment. The zero-pointer-to-null handling and the pending-exception check stay exactly as they are.

I'm leaving the setters alone. It's probably worth checking whether other *_get accessors in the wrappers have the same true-ownership pattern. A test should read each property, dispose the returned MColor or force a GC with finalizers, and then read the property again. The shader should still be intact and the values unchanged. A zero pointer should still come back as null.